The receipt-printing routines in the report web service build up dead locals. Many methods still read `AppGlobal.LimitCount` into a local under various names (LimitCount, intLimitCount, pageSize, vPageSize, and so on), and nothing ever uses it. In the multi-page receipt methods, row-number values for rows 15–17 are computed and then ignored. These unused variables produce compiler warnings and mislead readers into thinking a page limit or row height is being applied. The goal is to remove them so the code says only what it does, with printed output unchanged.

In this file, three receipt methods each start by assigning `AppGlobal.LimitCount` to a local `LimitCount`, and that local is never read afterwards. Later, inside the page loop, when `DValue > 1`, each method computes `rowHeight1`, `rowHeight2` and `rowHeight3`. These are 15, 16 and 17 plus `i` times the block size: 23 in the first method, 24 in the second, 25 in the third. Nothing reads these values either. The hiding of rows 15–17 on every page except the last is controlled by the `i + 1 < DValue` branch and the template's `$RowNum$`, not by these locals. Despite the name, they hold row indices, not heights, which makes them more misleading.

The fix is to delete the declarations and leave all logic alone. I am not going to try to wire `LimitCount` or the row numbers back into the paging. That would change printed layout, and the existing output is what users rely on. The same cleanup applies in the sibling report files, which have the same leftover `LimitCount` reads under various names and a few other unused locals, such as string builders, a node-name array and a temp ID. For `lngTempSearchHandID`, its assignment has to go along with its declaration.

Before deleting each local, I check that it is truly unread, so the build stays clean. Reading `AppGlobal.LimitCount` is probably a plain property access with no side effects, but that needs a quick look first. The check afterwards is that generated receipts for single-page and multi-page cases, including the last-page row visibility, are unchanged, and that the warnings disappear.